The reverse-current threshold setting (item 501044, ticked with the "reverse current value" checkbox) does not use its own input box. Reading from the meter, writing to it, and exporting the configuration all use the lost-current value box instead. Reading therefore overwrites the lost-current figure, and writing or exporting sends the wrong number. Separately, after a read or write is stopped, Export Config quits at once and produces nothing. The threshold must round-trip through its own field, and export must work no matter how the last operation ended.

Today the reverse-current threshold, item 501044 (case 12), is tied to `numLostCurrentValue` in all three loops. The read loop clamps the incoming value to that control's `Minimum` and stores it there. The write and export loops both take `numLostCurrentValue.Value * 100` as the value for 501044. The checkbox that controls this case is `ckReverseCurrentValue`, and the log text uses its label too. The input that probably belongs beside that checkbox is `numericUpDown1`. So 501044 is bound to the wrong box. A read clobbers whatever the user sees as the lost-current figure, and a write or export sends the lost-current number as the reverse-current threshold. The comment above the read case says the same wrong binding holds in all three loops, so the fix has to touch all three and update that comment. If I fix only one, the round trip stays broken.

The second problem is in `btnExportCfg_Click`. Its loop returns whenever `stop` is true, but the handler never clears the flag. If the user stopped the last read or write, export ends on its first pass and produces nothing. I will clear `stop` at the top of the handler. A Stop pressed during the export will still end it, because the check inside the loop stays. The comment next to that check needs rewording to match.

There is one thing I still need to check. `numericUpDown1` must have a `Minimum`, `Maximum` and `DecimalPlaces` that suit a threshold that gets multiplied by 100. The read path clamps only to the minimum.

Tests should cover three things. Reading 501044 fills `numericUpDown1` and leaves `numLostCurrentValue` untouched. Writing and exporting 501044 send `numericUpDown1.Value * 100`. An export started after a stopped read or write runs through all of its items.